The event system's entity filters crash when a named hull in HullManager has not been set up. Each filter reads the ID straight off a HullManager entry such as MobaTower, MobaTowerCore, Base_Outpost, D_Bull, Management_Body or Base_LargeRepulsor. If that entry is null, evaluating the filter throws and the event evaluation fails. A missing hull should instead mean "this entity is not that hull", so the filter just returns false. This should hold across all the event filter sets, so that events tolerate hull entries that are absent.

Every hull-based filter here follows one pattern. It compares e.GetHull().ID with HullManager.SomeHull.ID, sometimes with a faction test or an owner lookup through ClientManager.EByID added on. The HullManager side is dereferenced unconditionally. When one of these static entries is null, probably because that hull is not registered in the current context, the filter throws the first time its hull comparison is evaluated. Filters like IsRunnerTowerCore, IsCIRTower and IsLargeRepulsor do that comparison straight away. Others only reach it after earlier terms pass. IsNeutralOutpost tests faction first. The outpost-structure filters check ContainsKey on EByID and then index into it. A single missing hull entry can therefore break an event for entities that merely sit near the filter's real target.

The behaviour I want is a clean false. The smallest change that gets there is the null-conditional access HullManager.X?.ID. If ID is a value type, the right-hand side becomes nullable. The == comparison against a non-null entity hull ID is then false whenever the entry is null, and it behaves exactly as before when the entry is present. If ID is a reference type, ?. yields null and the comparison still simply fails to match. Either way each filter keeps its shape, its short-circuit order and its faction tests.

I considered two other routes. One is an early-return guard at the top of each filter. That doubles the size of dozens of one-line predicates and invites drift between near-duplicates like IsCIRTower, IsCIRTower2 and IsCIRTower3. The other is to make HullManager never hand out null, for example with a placeholder hull. That reaches into other code, and a placeholder's ID could accidentally match real entities, which is worse than a crash. A shared comparison helper would add a new name to learn for a single-token fix. So I apply ?. uniformly to every HullManager.X.ID comparison in this file. I also make the same edit in the sibling filter files and the ETargets definitions: Rost_Shield, A1_Churchill, Management_Head, Util_MegaTurret, the arena and carrier hulls, A2_Enkidu, D_Messenger and the rest.

There are a few edge cases. In IsBullOrManagement, either side of the || may be null independently, and the other side still matches correctly. The outpost-structure filters still check ContainsKey before indexing EByID, and the owner's hull is compared against Base_Outpost?.ID, so a null Base_Outpost now yields false there too. The tower-structure filter reads EByID[e.UIDofOwner] whenever UIDofOwner is nonzero, as the existing comment warns, and IsOwnedByManagementBody does the same. Both can still throw on an owner UID that EByID does not contain. That is unrelated to null hull entries and this change does not touch it. It deserves its own look. e.GetHull() itself is also still dereferenced. Filters like IsFactoryPiece and IsTetherPoleHull index HullManager.Hulls and check a collection rather than comparing against a named entry, so they fall outside this pattern.

Beyond this file, I need to sweep the rest of the event system for any remaining HullManager.X.ID comparisons so the behaviour is consistent. A search for the pattern without the null-conditional should find stragglers. The buff lookups, such as BuffManager.E_Invulnerability.ID passed to GetNumberOfBuffsByID, dereference an entry the same way. Whether they need the same treatment probably depends on whether buff entries can be null, and that still needs checking.

For tests, I want a filter whose HullManager entry is null to return false rather than throw, checked on an entity that would otherwise pass the faction test. With the entry populated, an entity of that hull should match and one of a different hull should not, confirming no behavioural change. For IsBullOrManagement, the test should null one entry and confirm the other still matches. For an outpost-structure filter, it should set up an owner present in EByID with Base_Outpost null and confirm the result is false.